The check that a palette is saved through the save button, the save dialog and the confirmation message, with a file written without a byte order mark, is duplicated. The converter tests have a private helper for it, while the GRX builder's publish test repeats the same steps inline. Both should share a single check so they stay identical: same dialog answer, same "Color Palette saved to" message, same BOM-free content check. The helper's unused converter argument should also go.

Today ConverterTests has a private shared SavesWithoutByteOrderMark that takes a Converter, a save button, a TextBoxBase and an extension. It makes a temp file with that extension and runs the button click under Modal, answering the dialog with SaveAs(path). It asserts that the only message shown is "Color Palette saved to " plus the path, then calls AssertWrittenWithoutBom against the box text. The Converter parameter is never used. GrxBuilderTests' PublishSavesGeneratedTextWithoutByteOrderMark does the same steps by hand: TempFile(".pal"), Press with a SaveAs answer, the same message assertion, and AssertWrittenWithoutBom on f.PalFile.Text.

I'll move the helper into the shared Ui module next to TempFile and the other dialog helpers, dropping the Converter parameter, and call it from both test classes. The alternative the code suggests is to keep the helper per class and give the GRX test its own copy, but that is the duplication I want gone. Once the GRX publish test uses the shared helper, Press's optional answer parameter has no caller left, so I'll remove it and have Press call Modal with the click alone.

Both converter call sites drop the first argument and keep the button, box and extension. The GRX test still selects the GenerateTable tab through its earlier Press call before clicking Button2. The shared helper clicks the button directly and doesn't switch tabs, so that earlier selection has to come first. The assertions stay the same: one message with the exact saved-to text, and a file with no BOM that matches the box contents.